The dot ability's area effect breaks when a unit inside it is destroyed. The dead unit stays in the heal list, so the range check can hit a null reference and the cleanup loop skips entries. Destroyed units should be dropped cleanly so the effect keeps ticking on the units still inside.

In AbilityDot, the range-check loop calls GameData.get_actual_dis on healList[i].gameObject before anything tests that entry for null. A unit destroyed while inside the area therefore throws there. The later loop does test for null, but it calls healList.Remove(healList[i]) without moving the index back. That shifts the next entry into slot i, and the loop then skips it for that tick. It also makes Remove search the list by value when the index is already known. The range loop already uses RemoveAt(i) followed by i--, so I'll follow that pattern.

I'll test for null before taking the distance, using short-circuit ||, and in the null branch I'll use RemoveAt(i--). The RemoveAt(i--) part is the same fix as in AbilityEMP, AbilityHeal and AbilityDefender. A test should put two consecutive null entries in the list and check that both go in one pass, with no exception and the live units still served.